In the sub-group template editor, changes to a template's sub-groups take effect at once, even if the dialog is never saved. Adding or deleting a sub-group and then cancelling still changes the template. Deleting a sub-group also leaves its children pointing at a parent that no longer exists, so they become orphans. Edits should only reach the template when the user saves. Children of a deleted sub-group should stay in the tree by moving up to the deleted item's parent.

Right now the dialog sets SubGroupTemplateSubGroups to CurrentStorable.SubGroups itself, and the comment says so. Every add, delete or reorder in the tree therefore changes the template's list directly, before saving. The save path does the reverse and hands the live list back as CurrentStorable.SubGroups, so the template and the dialog keep sharing one list even after saving. Cancelling can never undo anything.

The fix is to copy the list with ToList() when the template is loaded and to copy it again on save. The template then only sees the dialog's list when the user saves, and later edits don't leak through. One limit matters: ToList() makes a shallow copy. Adding and removing entries stay local to the dialog, but changes to a SubGroupTemplateSubGroup object itself still reach the template's object before saving. The child reparenting on delete is such a change, so it still reaches the template early. A deep clone would remove that gap, but I don't know of a clone method on these objects and would need to check first. For now I'll word the comments carefully and only promise that adding and deleting wait for save.

For the delete, I'll find every entry whose ParentPositionSubGroupHashcode equals currentItem.Hashcode. I'll set both its hashcode and its ParentPositionSubGroup reference to those of the deleted item, then remove the item. If the deleted item was at the root, the children take its root-level values. Grandchildren need no change because they keep their own parent. Tests should cover two things: cancelling after an add or delete leaves the template's SubGroups unchanged, and deleting a middle node moves its children up to the deleted node's parent in the tree.